In the pole vault prepare phase, the knob on player one's jump slider does not animate its size smoothly. When the slider value reaches or nears the minimum, the knob should grow gradually toward 1.2. Otherwise it should ease back toward 1. Instead it snaps or stalls, because its size is never eased from its own current size. The pulse is meant to show the player when to jump, so it needs to read clearly.

In the slider-update branch of PoleVaultPrepareState, each of the three cases sets the scale of the knob, which is the first child of uiController.JumpSliderP1. The new scale is a Mathf.Lerp with factor 0.5 toward 1.2 or toward 1. The trouble is the starting value: it is read from the slider's own transform.localScale.x, not from the child that actually gets scaled. Nothing here changes the slider root's scale, so every frame lerps from the same fixed value. The knob then jumps to a constant halfway point and never converges on 1.2 or 1. The intent is clearly a per-frame ease from the knob's current size.

The fix is to read the starting scale from JumpSliderP1.transform.GetChild(0).transform.localScale.x in all three places, so each lerp feeds on its own result and approaches the target frame by frame. The branches stay as they are: value <= minValue, within 0.05 of minValue, and otherwise. The fill logic (1 - value or 0) stays untouched. The easing still depends on frame rate because the factor is a fixed 0.5, but that is not the bug here. The player-two slider, if there is one, probably needs the same check elsewhere. A test should drive the value to minValue over several frames and assert that the child's scale approaches 1.2 rather than settling at the first lerp step, then move the value away and assert it eases back toward 1.